When the results panel is given a logo of its own, the default logo it loaded from the Assets folder at startup is never released, so its bitmap and file handle stay held. Switching logos should free that default image. Any image a caller hands over must keep working afterwards, since it still belongs to the caller.

Today ResultsPanel loads Assets/DefaultLogo.png into a new Bitmap and stores it in _logo. SetLogo simply overwrites _logo with the caller's image and invalidates. The panel created that default bitmap itself, yet nothing ever disposes it. Disposing _logo inside SetLogo is not an option, because after the first call _logo may hold the caller's image, and the panel would then destroy something it doesn't own. So I'll track ownership separately. A _defaultLogo field holds only the bitmap the panel created. SetLogo disposes it and nulls it before assigning the new image. The null-conditional call and the reset mean repeated SetLogo calls, including SetLogo(null), are harmless. The case where the asset file is missing also works, because the field simply stays null.

What happens when the panel itself is disposed still needs a look. An override of Dispose should probably release _defaultLogo too. A test should pin down two things. After SetLogo, the old default bitmap is disposed. A caller's image passed to SetLogo stays usable after a second SetLogo call.